Growing the cone-related solution storage can throw or leave data wrong. The capacity check compares the requested cone count against the length of a different array, and the grow path fails when that storage has never been allocated. Growing should work from empty and should reuse storage when capacity allows.

In the else branch, the code decides whether the existing Snx buffer is big enough by testing numcone <= Xx.Length. Xx is a different array, so its length says nothing about Snx's capacity. The fast path can then write past the end of Snx, or reallocate when Snx already has room. In the grow path, Tools.Arraycopy reads Snx.Length without a null check. If Snx has not been allocated yet, that dereference throws.

My fix is to test against Snx itself and require it to be non-null before taking the in-place path. In the grow path, I copy the old contents only when Snx exists, then assign the new array as before. A fallback of allocating Snx up front would also work, but guarding keeps the existing sizing logic intact. A test should start with Snx null and grow to numcone. It should also grow from a populated Snx whose length differs from Xx.Length, and check that the earlier entries survive.